The XPath attribute lookup in the NCalc helper is harder to read than it should be. The element array is named after its type, `xElement`, and is converted to an array twice in a row. I want this cleaned up without any change in behaviour, so future edits to the lookup are easier.

Right now the code runs `xml.XPathSelectElements(xpath, nsmgr)` and calls `ToArray()` on the result. It then calls `ToArray()` again on that array, which just makes a second copy and adds nothing. It stores the copy in a variable called `xElement`, which reads like a single element even though it holds many. The loop then reads each element's `attributeName` attribute. A missing attribute becomes "", so the output keeps one entry for each matched element.

I'll drop the redundant `ToArray()` and rename the variable to `elements`, updating the loop bound and the indexer to match. I'm not switching to LINQ `Select` or a `foreach`, because the aim is only readability, and the explicit loop with its comment about empty strings already states the contract. Nothing else needs to change. Elements with and without the attribute should still give values in order, with "" for each missing one.